The code has stray semicolons left behind as clutter. Several method and block bodies close with a brace followed by a lone semicolon. In the memory-writing sections, each call that gets a game address ends with a doubled semicolon. These empty statements do nothing, but they make the file look sloppy and can raise compiler or analyzer warnings. The file should compile without them, and the program's behaviour should stay exactly the same.

There are two patterns. Several blocks end with a closing brace and then a semicolon: one after the block that calls FindGame() and Send("timescale " + timeBox.Text), and a few others near the ends of handlers. In C# that semicolon after a closing block brace is an empty statement. The second pattern is in the two sections that open a Memory on r2[0]. There, each m.GetAddress call for the offsets "02A3E200", "02A3E204" and "02A3E208" ends with "; ;". The second semicolon is again an empty statement. Neither pattern changes control flow, so I can delete them without affecting what the code does.

I only remove the extra semicolons, and I leave indentation, the blank lines and the WriteFloat values (-999f, 999f, 9999999f) alone. That keeps the change easy to review. I don't add a semicolon anywhere it might be required, such as after an object initializer or a lambda assignment. The stray ones I'm removing all follow plain block braces that close if, using or similar statements, so deleting them can't break parsing. I should still check each spot to confirm the brace closes a statement block and not an expression. The project needs a rebuild to confirm it compiles. There is no runtime behaviour to test. The only meaningful check is that the build succeeds and the empty-statement warnings go away.